On a display scaled above 100% (for example 144 DPI), the main window reopens shifted away from where it was closed, and the default position also ends up wrong. The saved or default position should be restored exactly, whatever the DPI.

Right now the restore code reads "x" into topValue and "y" into leftValue from the registry store. Both default to 20, and both are multiplied by dpiScalingFactor, so 20 at 144 DPI becomes 30. The fallback path scales the literal 20 the same way. Those scaled numbers are then assigned straight to Top and Left. According to the comment, saveWindowState writes the window's own unscaled Top and Left. So every restore applies the DPI factor on top of coordinates that were never scaled, and on a high-DPI screen the window drifts further on each launch.

I'll keep topValue and leftValue in screen pixels. That is probably what the code between reading and assigning relies on, such as any check against screen bounds. Only the final assignment will divide by dpiScalingFactor to get back to the units the window uses. The comments will explain the two units. Dropping the multiplication at read time would also fix the drift, but it would change the meaning of those intermediate values.

A test should check that a saved value comes back unchanged at 96 DPI and at 144 DPI. It should also check that a save followed by a restore does not drift.